The tutorial and server-response tests contain small readability problems. One colour assertion carries a cast that adds nothing, and a local variable called `map` actually holds the map's transports. I want the tests tidied so they read clearly, with the checks and their strength left unchanged.

In `J8_TutorialTests`, the quest-panel check compares the expected `Color32` (green when completed, light grey otherwise) with `texts[0].color` wrapped in an explicit `(Color)` cast. That property is probably already a `Color`, so the cast converts nothing. Dropping it should leave overload resolution and the comparison exactly as they are, because the argument types stay the same. I still need to build and confirm the `Assert.Equal` call resolves the same way without it. If `color` turned out not to be a `Color`, the cast would matter and I would keep it.

In `J7_ServerResponseTests`, the variable `map` holds `server.Models["map"]["transports"]`. The name makes `map["gold"] = map["fur"].DeepClone()` look as if it edits the map itself, so I will rename it to `transports`. The change is purely local.

No new test is needed. The existing assertions should run and pass unchanged, which shows that behaviour has not moved.